Singletons are reached through a long, noisy form everywhere, such as BP_Singleton<BP_Constants>.Instance, even though the classes inherit from the generic singleton base. Callers should simply write BP_Constants.Instance, BP_Ads.Instance and so on. Behaviour must stay the same, and the code should become easier to read and search.

In the video-switch handler, the code reads kLIFE_RECHARGE_TIME twice and NoVideoAvailable once, all through BP_Singleton<T>.Instance. Classes such as BP_GameManager and BP_Grid are declared as BP_Singleton<Self>, so Instance is a static member that is reachable through the derived class name. Writing BP_Constants.Instance should therefore resolve to the same static property with the same T, and nothing changes at runtime. I am choosing this over adding per-class static accessors or a cached local field, because it needs no new members, and the same form reads the same way across the whole codebase. One thing I still need to check is that BP_Constants and BP_Ads really derive from BP_Singleton<themselves>. If either one does not, the shorter call will fail to compile.

The rewrite has to be done everywhere at once, in the game manager, the IAP class, the grid, the ball, the game-over actions and the other files, so that one style is left. The odd line that forces shouldBeEnabled to true stays as it is, because it is out of scope. For testing, a compile check is the main one. After that, a smoke run that confirms the video button still turns off when no video is available.